The DVB-T2 configuration classes are hard to read because many names say nothing about what they hold. Locals are named after their type with a suffix, such as tT2PlpParams2 or tDvbT2CompParams. The ModulationParametersDvbT2 result is held in a variable called modulationParametersDvbT, which drops the "2". The method on the component parameters that builds the FEF-component XML form is called ToXmlParams2, as if it were just a second version of ToXmlParams. I want names that say what each thing is, so the serialization code is easier to follow and to maintain. Behaviour must stay exactly the same.

The parameter class's equality check walks m_plpConfigs in a do/while loop. It casts each entry and the matching entry from the other config to TT2PlpParams, then compares them with Equals. The two locals are tT2PlpParams and tT2PlpParams2, which only echo the type name. ToXmlParams builds a ModulationParametersDvbT2, fills its General, T2Frame, Rf, TestPoint, Fef, Aux, Papr, TxSig and Plp parts, copies the L1 extension length and data type back from m_paprConfig, and returns it. The object is called modulationParametersDvbT, which misreads as plain DVB-T. Next to it sits ToXmlParams2, which builds a ModulationParametersDvbT2FefComponent that also carries m_componentStartTime. Its name hides that it produces a different type from ToXmlParams.

Nothing here is a functional bug. The problem is readability, and the fix is renaming. In the equality loop I'll use plpParams and otherPlpParams, so it is clear which side is "this" and which is the config being compared. In ToXmlParams the local becomes modulationParametersDvbT2, matching its type. The method becomes ToXmlFefComponent, which names what it returns. I considered a descriptive overload of ToXmlParams instead, but C# can't overload on return type alone, so a distinct name is needed either way. I'll also keep the wrapper method that forwards to the old name out. The old name is the confusing part, and keeping it would leave two ways to call the same thing.

Renaming a public method is the only part that reaches outside this file. The derived or companion class that collects m_fefComponents calls component.ToXmlParams2() inside its own ToXmlParams, so that call site has to move to ToXmlFefComponent in the same change. While I'm there I'll give that file the same treatment. Its locals named tDvbT2CompParams, in the copy loop that uses op_Assign and in the FromXmlParams loop, become component. Its modulationParametersDvbT becomes modulationParametersDvbT2, to match the base class. I still need to search the rest of the project for any other caller of ToXmlParams2, including reflection or string-based lookups, before I'm confident the rename is complete.

No edge cases change, because control flow is untouched. The equality loop keeps its shape: it checks 0 < config.m_plpConfigs.Count, then runs while k is below the count and returns false on the first mismatch. I'm not adding or reordering any statements in ToXmlParams. In particular, the l1_ext_len and l1_ext_data_type assignments still come after PlpsToXmlParams.

For tests, a round trip pins the behaviour down. Build a config with several PLPs and at least one FEF component. Serialize it through ToXmlParams, read it back with FromXmlParams, and assert the result equals the original. The FefComponent list should keep its count, and each entry's start_time should survive. A second check should confirm that equality still returns false when one PLP differs, so the renamed comparison loop is exercised.